The Android UI tests have no case where a bakery product is first taken off show and then discarded without a date. We want an end-to-end test for that sequence. It should confirm the product shows "Off show" after the first action, and after discarding with no date it ends up "Done" with "-" as its date. This guards a real shop-floor workflow against regressions.

The existing tests drive the use-by flow through `_phone.OpenFromMenu`, `Do("tap …")` and `WaitFor`, but none combines taking a product off show with a later discard. I'm adding one `[Fact]` alongside the others. It opens NavigationUseByCell, picks the Bakery category (UseByInspectionCategoriesItemNameLabel_2) and waits for "Rye bread". From the secondary action button it chooses item 3 and expects the primary button to read "Off show". Then it opens the secondary actions again, chooses item 2, waits for the No_date option and taps it. Which label index means which action is an assumption I should check against the checklist definition. The indices are fragile if that menu is reordered, but the other tests probably use the same index style, so I'm following it.

What the test pins down is the final state. The primary button must say "Done" and UseByProductCellDateValueLabel must show "-". That proves the date-less discard does not fill in a date and is not blocked by the earlier off-show state. I'll read the assertions from the screen that WaitFor returns, so they check the state right after the change. No production code changes.